The card outline and print-outline geometry lives in the shared scene logic, but it still depends on the app-side models: the `CardSide` enum and the `TangentMode` enum from `DORROVAN.Models`. Because of this, the shared layer cannot build or be reused without the app models assembly. The geometry code should rely only on shared data types. Its output must stay exactly the same: the same tangent-mode integers for generated polygons and rounded corners, and the same front and back corner radii and path strings for print outlines.

Today `CardOutlineGeometry` builds polygons whose `TangentModes` list holds plain ints, but it gets them by casting members of `TangentMode`. The diamond-like shape uses `Symmetric` for all four vertices. The corner-rounding pass gives every vertex it emits `Linear`, whether it is an uninset vertex or one of the pair of points split around a rounded corner. In `CardPrintOutline`, the rounded-rect builder picks radii with `CardCornerRadii.FromSizeData(source).ForSide(...)` and builds the SVG path with `CutoutPathGeometry.RoundedRectPathD(source, ...)`. Both calls take a `DORROVAN.Models.CardSide` value. These are the references that tie shared geometry to the models namespace.

For tangent modes I will use the shared polygon enum, `PolygonTangentMode`, which probably lives in `DORROVAN.Shared.Data`. Its names differ from the old ones: what the old code called `Linear` is `Broken` in the shared enum. Since only the int is stored, what matters is that `(int)PolygonTangentMode.Broken` equals the old `(int)TangentMode.Linear`, and that the two `Symmetric` members also match. I still need to check both enum definitions before relying on this, because a mismatch would quietly change how saved or rendered outlines interpret their handles. Semantically, `Broken` fits: each split corner point carries only one handle, either out or in, so the tangents are deliberately not mirrored.

For the card side, I don't want to copy the `CardSide` enum into shared code. Instead I will key on the side index that `CardCornerRadii` already works with. The back side uses `CardCornerRadii.BackSideIndex`, and the front passes 1. For that to hold, `ForSide` and `RoundedRectPathD` must accept an int index, so their signatures change too. Any other callers that still pass the enum need updating. I also need to confirm that 1 really is the front index in that convention and that it lines up with how `FromSizeData` lays out per-side radii. Otherwise the front and back corners would swap or fall through to a default.

Other shared files that now use these data types need the `DORROVAN.Shared.Data` import. One such file in `DORROVAN.Shared.Scene.Logic` already gains it. After that, no file in this area should import `DORROVAN.Models`, so the shared project compiles without it.

Tests should pin down the exact `TangentModes` ints for the symmetric four-point shape and for a rounded polygon, covering both the straight-vertex path and the split-corner path. For a card with different front and back radii, the print outline tests should check that `RoundedRectPathD` and the edge list use the right radii for each side, including the clamp to the box.